The moon-phase check on PlayerManager, CurrentMoonPhaseMatches, is hard to read. Its locals have meaningless names like num and num2, and the room and relic out-variables are distinguished only by a trailing digit. Anyone changing how room and relic modifiers combine under the Additive and Exclusive modes has to trace each variable by hand to see which one is the base phase and which is the accumulated modifier mask. I want these locals to have descriptive names so the method reads clearly. Its behaviour must not change at all.

Right now CurrentMoonPhaseMatches reads the base phase into num. It takes currentMoonPhasePreview when saveManager is non-null and in PreviewMode, and currentMoonPhase otherwise. It then ORs the room's modified phase and the relic manager's modified phase into num2 for the Additive and Exclusive modes. Additive ORs num2 into num. Exclusive replaces num with num2 only when num2 is non-zero. The result is whether num shares any bit with mask. The logic is fine. The problem is the names. The same kind of generic naming appears across the codebase, in the exhaust threshold check, the start-of-turn relic effect, and the class level and challenge selection UI, so I'm renaming locals in those places too.

I'll rename num to moonPhase and num2 to phaseModifiers. The out-variables become roomModifiedMoonPhase and relicModifiedMoonPhase. Those two already live in separate case blocks with their own braces, so distinct names aren't strictly needed for scoping, but they make the source of each modifier obvious. I considered restructuring the duplicated room and relic switches or pulling the mode combination into a helper. I'm not doing either. That is a behavioural refactor, and this change should be a pure rename that reviewers can verify at a glance.

Edge cases to preserve exactly: a null room skips the room modifier. In Exclusive mode with no modifiers, the base phase is kept. The preview branch still depends on the saveManager null check. Nothing outside the method changes, because only locals are renamed and the signature stays the same. A test should pin each mode. Additive with a room bit set should match a mask on that bit. Exclusive with a relic bit set should no longer match the base phase. Exclusive with zero modifiers should match the base phase. Preview mode should use the preview phase.